The research tree window does not work when it is loaded. None of the four trees (coal, gas, wind, sun) gets its level flag label or its research countdown. Its ten level slots are not laid out in a row, have no base graphic, and do nothing when clicked. The level information window and the cancel-confirmation window on top of the tree also have dead buttons. Players need to open a level's details from the tree, start or cancel research, and close those windows without the tree itself closing.

When a window prefab is prepared, this host code attaches components by path suffix, and each window has its own branch. GUIWindow_technology, GUIWindow_technologyinfo and GUIWindow_technology_cancel have no branch yet, so they keep no label, sprite, countdown or button behaviour. The Technology script then has nothing to write into. Under technology_wrapper/<tree>, I give level_flag/lbl a UILabel and give countdown_small the Countdown script through Engine.AddScript. For levels 1 through 10, I place each level_N slot at level * 60 along x. The base sprite name is built from the slot's rank: "small" below 5, "normal" below 8, "big" below 10, and "verybig" for 10. Coal maps to "steam" and sun to "solar". The Technology script needs the same sun-to-solar mapping, both in its "_bought" rename and in the info icon, because otherwise sun levels would look for sprites that probably do not exist.

In each slot, both the level graphic and the tech_ico icon get a button labelled "btn_technologyinfo, ToggleWindow". I set CloseOpenWindows to false on both, because the default probably closes the tree when the info window opens. The info window gets CloseBtn and cancel_btn, which toggles the cancel window. The cancel window gets only cancel_no_btn. None of these buttons closes other windows either. A shared array with Take(1) or Take(2) keeps the two windows in one branch.

A test should check the following. The base sprite name is correct for levels 1 and 5. The bought sprites replace it for coal and sun. The flag label text is correct. The wind countdown sits at x 240, which is level 4 for a level-3 research. Opening a level from either the icon or the graphic shows the info window with the right icon and a working develop button.